Eating does nothing at the moment. Using a food item from the player's belt leaves the item where it is and leaves health, hunger and thirst unchanged, so food has no effect. Consuming should take one of the food item from the belt. It should raise the player's health, hunger and thirst by the amounts the item defines, never going past each stat's maximum. It should also notify everything that tracks a consume: the sound, the consume signal and the statistics.

Right now Consumator.Apply returns false and does nothing else, so nothing in the game can eat. The class already holds the container, the consume signal, the audio player and _statisticsInc, and it can tell when an item has no OnConsume. What it lacks is the player's status and a public entry point. I'll inject PlayerStatus and add a Use method that takes the container's Head item and applies it. Apply should return early when OnConsume is null. It should also bail when _container.Remove fails, so the stats only change if an item was actually taken. After that it raises Health, Hunger and Thirst, each clamped between 0 and the stat's Maximum, then plays "Consume" through _audioPlayer if there is one, invokes the signal and bumps the statistic. A negative OnConsume value should lower the stat but stop at 0.

The installer has to bind the belt's StackContainer into Consumator for this to work. I'll also expose the belt cells as ForEatCells. The test needs to cover a few things: eating one fish from a stack of two leaves one on the belt, hunger goes from 50 to 70, and health starting at 98 stops at 100. The consume signal should fire exactly once, carrying the fish.